Reading a single tag through the Omron CIP driver does not work as it should. The driver cuts a fixed-length prefix off each reply before anything decodes it. It then reads the values from generic fields on the base message, not from the CIP-specific decoded reply. The driver class also does not satisfy every member its base driver requires. Reading a tag should return one entry keyed by the tag name, holding the first decoded value, 32-bit value and 64-bit value. The project should build cleanly.

Right now the read path sends the command and treats the result as a plain message, taking Data, Int32 and Int64 straight off it. The send routine checks the header length. It then sets MessageBody to the reply with the first 46 bytes skipped, so a reply between 24 and 46 bytes gives an empty body instead of an error. That fixed offset is the weak point. The CIP message type is meant to decode the whole reply, header included, so cutting bytes off beforehand means it never sees the framing it needs. The fix is to pass the full received buffer as the body and leave the parsing to that type. I don't want to tune the offset, because a magic number would break whenever the reply layout shifts.

On the read side I cast the result of SendCmd to CIPMessage and take the first entry of MessageItems. I copy the first element of its Data, Int32 and Int64 lists into the RegInfo when each list is non-empty, and the return stays a dictionary keyed by regNameRange. One edge case needs care: if the decoded reply has no items, indexing MessageItems[0] throws, so I should check how CIPMessage behaves with an empty or error reply. The cast also assumes SendCmd always returns a CIPMessage on this path, and that needs confirming.

The class must also override the region-based CreateCmd overload and WriteReg, or it does not compile. For now both throw NotImplementedException, because writing and address-based commands are out of scope here. Other build fixes elsewhere go alongside this one. A test should feed a known full reply and confirm the returned entry's Value, Int32 and Int64. It should also cover a short reply and a reply that decodes to no items.